Every document form fills its delivery-terms, payment-terms and clerk choice lists with the same nine lines of combo box setup copied into each constructor. A change to how these lists are bound has to be repeated everywhere, and the copies can drift apart. The forms should share one setup.

Right now this form's constructor sets ValueMember to "Id", DisplayMember to "Name" and a DataSource on cboLb, cboZb and cboSb. The data comes from DBAccess.LieferbedingungenSelect, ZahlungsbedingungenSelect and SachbearbeiterSelectInfo(true). The credit-note form has the identical block, and the same pattern also appears for status lists with another display column and for a branch list. I am moving the binding into a shared static helper beside the other things the document forms share, such as the customer picker and the print preview. The three-list case becomes one call that takes the three combo boxes.

Order matters. ValueMember and DisplayMember must still be set before DataSource, so items are not first bound with the wrong display column. The helper keeps that order. I also keep SachbearbeiterSelectInfo(true) exactly as it is. The remaining document forms probably have the same block and need a look. A test should check that each combo box ends up with "Id" as ValueMember and "Name" as DisplayMember, bound to the same data as before.